The hover command only finds items in the player's own inventory grid. When a chest is open, naming an item that sits in the chest fails with a "no … in the shown inventory" message. That makes chest contents impossible to point at. It should also look in the open container's grid.

Right now `Hover` searches only `player.GetInventory()` for an item whose `m_dropPrefab.name` matches, ignoring case. It then always takes the cell from `InventoryGui.instance.m_playerGrid`. Anything in an open chest is never found. Even if it were, its grid position would resolve against the wrong grid. So the item and the grid it came from have to be found together. I'll go through the player grid first and then `gui.ContainerGrid`, ask each grid for its own inventory, and stop at the first hit, keeping that grid for `GetElement`.

Checking the player grid first keeps the current behaviour when the item exists in both places. The container grid's `GetInventory()` is probably null when no chest is open, so I'll use a null-conditional and let a null result fall through as "not found". The existing visibility check and the "no … in the shown inventory" message stay as they are. A test should cover four cases: an item only in the chest, an item in both inventories (the player cell should win), no chest open, and an unknown name.